Callers of cList have to pass every argument even when there is nothing to give. AddY requires both a name and a title, and TitleX needs a row index even when the caller only wants a column title. Both should accept shorter calls with sensible defaults, so that call sites elsewhere compile and read cleanly.

Today AddY(Name, Title, Visible) creates a cRow and copies Name and Title onto it, but only Visible is optional. TitleX(px, py) returns Columns(px).Title when py is 0 and otherwise takes another branch, yet py must always be supplied. Callers that want an untitled row, or simply a column title, have to pass placeholder values. Other files in the project are making similar moves toward optional parameters, for example an optional Memo on SetMarker and a default Count on ListTerminal, so some callers probably now use the shorter forms.

I will make Name and Title optional with a default of Nothing, and give py a default of 0, so that omitting it lands on the column-title branch. The existing meaning stays the same for callers that pass everything. I need to check how code reading cRow.Name and cRow.Title copes with Nothing, for example in lookups by name. A test should pin down that AddY() with no arguments still adds a visible row, and that TitleX(px) equals TitleX(px, 0).